The avatar row in the post list still reaches the shared game services through the old `MELRATRA` accessor, both to read the avatar table and to load the avatar texture. Other screens are moving to the `SGT` accessor. This file should do the same, so the project uses one consistent entry point. Avatar lookup and loading should behave exactly as they do now.

In `TsUIItemPostController`, `SetAvatar` fetches the `AvatarListTable` through `MELRATRA.Table.GetTable` and returns early if it is null. The two texture loaders do related work. One calls `MELRATRA.Data.LoadAsync_ForceResources` with the path from `TsPath.GetPathOfAvatarResourceName`. The other builds a CDN asset name and bundle ID from the table's resource name and calls `MELRATRA.Data.LoadAsync_ForceLocalAssetBundle`. Both hand the result to `OnCompleteAvatar`. The accessor is being renamed project-wide. Sibling files such as `TsUIItemPostDetail`, `PreLoader` and the store genre classes are already going to `SGT.Table`, `SGT.Data` and `SGT.Global`, so this file has to follow or it will probably stop compiling once the old name goes away.

I'll keep the fully qualified `SGT.` prefix rather than lean on the `using static SGT` that some siblings add. That keeps each call site explicit and the edit mechanical. The arguments, the null check and the callback stay as they are, so behaviour should not change. I still need to check whether this file has a `using MELRATRA;` directive or other `MELRATRA.` references outside these methods that need the same update. There is no new logic to test. A build plus a manual check that post avatars still appear, whether loaded from Resources or from a local asset bundle, should be enough.